The TimeRecordingAdminTests leave behind company settings that spoil later tests in the same run. The Gantner interface and paid-break tests switch settings on in firma_settings, and the cleanup deletes those rows. But the running program keeps a setting it has already read until the database hands it a different value. A missing row is not a different value, so the interface or paid-break feature stays active for whatever runs next. The tests should end with these settings actually switched off, so that each test starts from a known state whatever order the tests run in.

Today the Finally block of the window helper resets General\ErfassungsArt to '0'. It then deletes every firma_settings row for firm 1 whose key starts with Interfaces or BezahltePause, and removes the admin_global row for employee 1. The Gantner import test and the paid-break test each do a plain INSERT of their settings: Interfaces\GatActive = 'True' plus an import path, and BezahltePause\Aktiv = 'True'.

The cause of the leak is how the program reads settings. Once it has read a value, it keeps it until the database gives another one. Deleting the row gives it nothing new, so GatActive or Aktiv stays True in memory after cleanup. A delete is also the reason the inserts could be plain, because the row was always gone at the start of a test. That no longer holds.

So the cleanup has to write an explicit off value instead of deleting. I'll change it to one UPDATE over the keys that matter: General\ErfassungsArt, Interfaces\GatActive and BezahltePause\Aktiv. ErfassungsArt takes '0' and the two flags take 'False', picked with IF on the key. I only need to switch off the flags that gate behaviour. The import path can stay, because with GatActive False it should not matter; that is worth a quick check where the path is read. Handing out a fresh settings cache per test would also work, but it reaches into program internals the tests don't control. Writing the value through the database is the route the program already honours.

Because rows now survive between tests, the inserts must tolerate an existing row. They get ON DUPLICATE KEY UPDATE: the import test sets Value=VALUES(Value) for both the flag and the path, and the paid-break test sets 'True'. This relies on firma_settings having a unique key over FirmaID and Key, which I should confirm in the schema. If the row didn't exist when cleanup ran, the UPDATE simply touches nothing, which is fine, since the in-memory value then was never set by these tests.

The same pattern is needed wherever tests toggle these keys. EmployeeListJobsTests sets GatActive and DorActive and also deletes Interfaces rows in its cleanup, so it needs the same switch-off and upsert treatment. I'll also rename the Gantner test to say what it checks, namely that the terminal file's bookings are listed. Running the tests in any order, and running each one twice, should pin down that no interface or paid-break behaviour leaks between them.